When a level finishes and no achievement watcher is present in the scene, scoring breaks. The code reaches the first place where it reports to the watcher (no rings collected, never popped, never deflated, a cup earned, or a bonus level unlocked) and fails there. Players then don't get their cup messages, stored cup ranks or bonus unlocks. Scoring should work the same whether or not the watcher exists. Achievement reporting should simply be skipped when the watcher is missing, and the stats submissions should still go through.

Right now the level-end scoring in LevelObjectives calls `watcher.NoRingsCollected()`, `NeverPopped()`, `NeverDeflated()`, `CupAwarded(otherRank)` and `BonusLevelUnlocked()` straight on `watcher`. The comment next to the first call already says it isn't null-checked, unlike the shop credit call further down. If the watcher object has been destroyed or was never in the scene, the first call dereferences null. The rest of the scoring never runs, so the cup message (type 6 plus the rank), the stored cup update and the bonus unlock are all lost.

The simplest fix is to guard each watcher call on its own and leave the rest of each block alone. The `Stats.Submit` calls and the `levelNumber < 8` checks stay outside the guard, so stats are still recorded. Messages, `profile.levelStatus` updates and the unlock flag stay exactly as they are now. I could bail out of the whole method early when the watcher is missing, but that would throw away the scoring itself, and the scoring is the part that has to survive. One guard at the top isn't enough either, because the calls are spread across separate conditional branches. I'll drop the now-stale comment about the missing check. Since this is a Unity component, `watcher != null` probably also catches destroyed objects through Unity's overloaded equality, but that's worth a check.

The cup scores display in another place reads `game` and probably needs the same kind of guard. A test should destroy the achievement watcher's game object, step a frame, then finish the level. It should assert that the Silver cup message appears and is stored in `profile.levelStatus[0].cupRank`, and that a later finish still unlocks Bonus 1 with its message.